Scripts may write model and action names in double quotes, for example DEFINE MODEL "Sensor" or CALL ACTION "Notify". The name extraction then finds nothing, or the wrong thing, for these forms. That breaks the lookups of model names, source models, action names, published or fetched models, and called actions. The model source lookup also picks up a FETCH FROM clause as if it were the model's FROM source. Quoted and unquoted names should give the same result, and FETCH FROM should no longer be read as the model's source.

Each extractor in this file runs a case-insensitive regex. The regex is keyword, whitespace, then (\w+) captured. These cover DEFINE MODEL, the first FROM, DEFINE ACTION, PUBLISH MODEL, GET MODEL and CALL ACTION. With a quoted name, the character after the whitespace is a double quote, and \w+ cannot start there. DEFINE MODEL "Sensor" therefore fails to match, and the method returns null. The collectors for PUBLISH MODEL, GET MODEL and CALL ACTION skip that reference without any message. The FROM lookup has a second fault. Its comment says it matches the first FROM anywhere in the text. So a FETCH FROM that appears before the real source clause wins, and the model gets the wrong source name.

The smallest fix is to let each pattern take an optional opening quote, written ""? inside the verbatim string, just before the capture group. I don't need to match the closing quote. \w+ already stops at it, because a quote is not a word character. I am choosing not to capture everything between the quotes with something like "([^"]+)". The comment above the DEFINE MODEL pattern says names are letters, digits and underscores, and I want quoted and unquoted spellings to give the same identifier. Capturing the whole quoted text would let spaces and punctuation into names that the rest of the code probably doesn't expect.

For FROM I am adding a negative lookbehind, (?<!FETCH\s+), in front of \bFROM. .NET allows variable-length lookbehind, and IgnoreCase applies to it too, so fetch from is excluded as well. Since \s+ covers newlines, FETCH on one line and FROM on the next is excluded too. If a FETCH FROM comes first, the search moves on to the next FROM. If FETCH FROM is the only FROM, the method returns null. I thought about tying FROM to the DEFINE MODEL header. That would change how the method behaves for every script, and the comment states that the current behaviour is to match anywhere. Excluding FETCH is the narrow change. I am updating the comment so it names the exception.

Some edge cases stay as they are, and I should be clear about them. A quoted name containing a space or hyphen is cut off at that character, just as an unquoted one would be. An unbalanced opening quote is accepted. Only double quotes are handled; single quotes are not. CALL ACTION results still go into a HashSet with OrdinalIgnoreCase. So "Notify" and Notify collapse into one entry, keeping whichever spelling is seen first. That is how the comment there describes it.

I should also check the other places that parse these scripts. They may need to accept quoted names in the same way, or the two sides would disagree about a model's name. That includes wherever DEFINE MODEL or DEFINE ACTION headers are written or validated elsewhere. I also want to confirm that FETCH FROM is real syntax in the model language and not only something that happens to appear in text.

Tests should check that each extractor returns the same name for quoted and unquoted input. They should check that a script with FETCH FROM before FROM returns the real source. A script whose only FROM is FETCH FROM should return null, including when it is lowercase or split across a line break. A mixed list of quoted and unquoted PUBLISH MODEL, GET MODEL and CALL ACTION references should collect every name, with no quote characters left in any captured value.